The JSON helper class is harder to read than it should be. One constructor names its object parameter `T`, which looks like a generic type parameter. A private validation helper has a misspelled name. Some locals have unclear names or exist only to be returned. One branch sets the file path a second time. I want these tidied so the class reads cleanly, with no change to its behaviour or its public surface.

The constructor that takes an object and a path calls its first parameter `T`. In a class with generic methods such as `getTokenFromList<T>`, and calls to `ToObject<T>`, a reader can easily take that for a type parameter. I'll rename it to `value`. Callers pass it by position, so they are not affected. Anyone passing it by name would break, so I want a quick search for `T:` to be sure. The private helper `validStrinJson` becomes `validStringJson`. It is private, so the only caller to update is the one in the add-item path, where `itempath` is blank.

In the path-based constructor, the else branch that creates an empty `JObject` also sets `filePath = jsonFilePath`. I'm dropping that assignment because `filePath` is probably already set earlier in the same constructor. I need to confirm that before removing it. If it isn't set on every path, a manager built from a missing file would end up with a null path, and that is a real regression.

The rest is cosmetic. The property-reading helper casts into `returneItem` and then returns it, so I'll return the cast directly. Inside the same try block it behaves the same way, and a failed cast still lands in the catch. In the JArray branch, `tem` becomes `token`, and returning `default(T)` for a null token is unchanged. Nothing here should change behaviour. Existing tests should pass untouched, but one worth having builds a manager from a path that doesn't exist and checks that its file path is still set.